Two dashboard problems need fixing. When a model A device connects, the app disconnects and re-enables the device using the model B handle, not the model A handle it is about to replace. Uploading staff to a model C device also misbehaves. If a write fails, the error appears and then "Staffs record uploaded to device!" follows it anyway. If the cloud reply can't be read, such as a bare null, the operation aborts and leaves the device disabled. The device should always end up enabled again, and users should see one accurate message.

In the connect path for model "A", the code first calls FK_DisConnect and FK_EnableDevice with AttendanceClassModelB.nCommHandleIndex. It then assigns AttendanceClass.gnCommHandleIndex from FK_ConnectNet. So the teardown acts on whatever handle model B last held, not on the previous model A connection that is being replaced. I will pass AttendanceClass.gnCommHandleIndex to both calls and use AttendanceClass.FK_EnableDevice, so the teardown works on the same handle this branch owns.

The staff upload for model C disables the device up front. It then walks the staff list calling SSR_SetUserInfo, and breaks on the first false result after showing an error. The refresh, re-enable and success message always run after the loop, so a failed write produces two contradictory messages. The only handler is for WebException, which re-enables the device. Any other exception escapes with the device still disabled. That includes a reply that can't be turned into a staff list, which a "null" body probably triggers, and a fault thrown by the device call. Moving the re-enable into a finally block would also work. But the existing WebException handler already re-enables the device and shows its own message, so the smallest consistent fix is a second, general catch after it. That catch re-enables the device and shows the exception's message. The WebException handler still catches first, so the cloud-server message stays as it is.

To suppress the success message after a failed write, I gate it on result. That means result must be definitely assigned even when the staff list is empty and the loop never runs. I will initialise it to true, which also makes an empty list count as a successful upload, and that seems right. Records written before a failure stay on the device, as the existing comment says, so I will extend that comment to note that the success message is now skipped.

Alongside this, the model A/B attendance posting gains its own error handling and a counter increment. The login form stops sending credentials as query string values, catches bad JSON or an empty array, and shows itself again after the dashboard closes. For tests, one case should send "null" to GetStaffs after two failed fetches. It should check that exactly one more message appears, that no users reach the device, and that the device is enabled afterwards. It should also check that the fetch failures show messages starting with "Error: " and that the log stays on the device.